Two places in the hub startup and cache cleanup code use a local variable that is read exactly once, right after it is assigned. Fold those one-use temporaries into their single call site to make both spots shorter and easier to read, keeping behaviour identical.

In the net hub initialization, once the guard sees that `_clientPointHost.BaseAddresses` has more than zero entries, the code stores the first address in `uri` and then passes `uri.Port` to `Hub.Instance.UdpEchoStart`. In the cache cleanup, it assigns the result of `Directory.GetFiles(Config.CacheDirectoryName)` to `f` and loops over `f` to delete each file. Neither variable is used again. The names say nothing, and they make the reader look for a later use that never comes. Moving each expression inline removes that noise.

Behaviour stays the same. The count check still runs before index 0 is read, so an empty address list still returns early and echo is not started. The `GetFiles` call still sits inside the try, so a missing directory or a failed delete still goes to the existing catch. As the comment notes, the first failure still ends the loop. No other code depends on these locals, so nothing else needs to change. Existing tests of startup and cache clearing should still pass unchanged.